The client controller has misleading local variable names left over from copy-paste. The contact removal endpoint calls the contact it looks up `endereco`, and the client patch endpoint calls the `Pessoas` record `produtoExistente`. The file also carries a `Microsoft.AspNetCore.Mvc` using directive that appears redundant. Readers have to second-guess what each variable holds. The names should say what the code works on, the file should be tidy, and the endpoints' behaviour must stay exactly the same.

`RemoverContato` queries `_context.Contatos` for a record matching both `idcontato` and `PessoaId == idcliente`. It returns NotFound when nothing matches, otherwise removes the record and returns NoContent, yet the variable is named `endereco`. The patch endpoint loads an entity from `_context.Pessoas` with `FindAsync(id)`, maps it to `CliPropDTO`, applies the patch document, checks ModelState and maps back, all through a variable named `produtoExistente`. Both names were probably carried over from the address and product controllers. I rename them to `contato` and `clienteExistente` and leave the queries, conditions and return paths exactly as they are. This matches the naming cleanup going on in the other controllers and the image service. The job is only to rename misleading locals and tidy a little, so I am not extracting helpers or restructuring anything.

The riskier part is dropping `using Microsoft.AspNetCore.Mvc;`. The file still uses `HttpDelete`, `ActionResult`, `NotFound` and similar types from that namespace. So before deleting it I need to check that those types still resolve through another directive, such as a duplicate further up the file or a global using. Otherwise the build breaks. Every rename has to cover all uses inside its method, including the `_mapper.Map(clienteDTO, clienteExistente)` write-back. There is no behaviour change to test directly. Existing tests for removing a contact (found and not found) and for patching a client (missing body, unknown id, invalid model, success) should pass unchanged, and a clean build confirms the directive removal.